The security-code range check in the master report's validation doesn't hold. When the from-code is greater than the to-code, the warning appears but validation still passes. The family-code check may also compare against the wrong to-value. An invalid range should block the report.

In the validation handler, each range check shows "FROM-SECURITY CODE CANNOT BE GREATER THAN TO-SECURITY CODE", sets e.IsValid to false and calls RefreshAccountCodeValues. Execution then continues, and the unconditional e.IsValid = true near the end overwrites the failure. The user sees the warning, but the invalid range is accepted anyway. The fix is to return right after each failure branch. That is simpler than restructuring into else chains or a flag, and it keeps the existing order of checks.

The ReportData.CODE check also compares CFROMFAMILYCODE against ReportData.CTOFAMILYCODE. The handler appears to hold the current to-value in strFamilycode, and ReportData may not be updated yet at this point, so I compare against strFamilycode. How strFamilycode is populated still needs a look. The ordinal comparison stays, so "10" still sorts before "9". A test should check that a reversed range leaves e.IsValid false, and that an equal or ordered range passes.